The map editor screen no longer builds against the current dialog, input and icon-painter APIs, which now use different names. Its overrides for the per-frame input hook, key release and pointer handling, and its calls for drawing the tool cursor, placing with a tool and clearing input state, need to match the current members so the editor compiles and behaves as before. Separately, loading a map by name updates the displayed map name before the map itself is built. The name should only change once the new map exists.

MapEditorScreen derives from Dialog. It overrides HandleInput(bool), OnKeyReleased and OnTouchBegan. It calls InputState.ClearTouches after a two-finger pan, and on the selected IIconRenderer tool it calls DrawGamepadCursor and Apply. Dialog now exposes OnPreUpdate(bool), OnKeyUp and OnPointerMove; the new UI test dialog already overrides OnPreUpdate that way. The icon-painter interface now declares DrawCursor(Renderer, Renderer2, float, float) and Place(Renderer, EditableLevelMap, BoundingBox). So the old overrides no longer match anything, and the old calls resolve to missing members. I want to keep every body as it is and only retarget the names. The gamepad path still passes the left stick X/Y as the cursor position, and view plus map are still the arguments to Place. The Reset call replaces ClearTouches at the same spot, next to clearing twoFingerPanStart. Whether Reset clears more than touches still needs a look. If it also drops held buttons, the pan handling right after it may act differently.

LoadMap currently calls NewMap, rewrites mapName, and only then constructs EditableLevelMap from storageLocation. If that constructor throws, mapName already shows the new name while map is still the blank map from NewMap. Moving the construction ahead of the name update means mapName changes only after the load succeeds. I'm not adding any error handling here; the exception still propagates as before.

Other call sites of the renamed tool and input members probably exist elsewhere and need the same pass. A test should check three things. Escape on key-up still requests exit. The pointer handler still resets input and clears the pan state when button 0 or 1 qualifies. A failing LoadMap leaves mapName untouched.